Two item flows have gaps. In the backpack, selecting a skill scroll (46001, 46105, 46106) should show that scroll's own name and the display name of its category in the detail labels, and that is not pinned down today. In the workshop's evolve tab, only the equipped sword's evolution is covered. A spare sword in the bag should be selectable too: it shows its name with an empty second line, and evolving it replaces that bag item with the evolved sword, kept unequipped in the bag. The equipped sword must stay untouched, and the material must be consumed on both client and server.

Right now TheWornSwordEvolves does all of the workshop setup inline. It installs the built workshop prefab under "GUI/WorkShop/prefab/uiRoot", opens BtnType.casting through ToolManager, finds the "evolve" child of the WorkshopUI and activates it. Then it waits until panel[0] has three children and CurrGoods is set. After that it checks that the preselected item is the equipped 1101101 and that the evolved 1102101 lands at location 1. Nothing exercises a sword that sits in the bag (location 2). The backpack test checks the capacity label but never selects a scroll to see what the detail labels say.

The bag-sword scenario needs exactly the same setup and the same wait condition, so I'm pulling that sequence into a static helper that returns the WorkShopShenJiangInfo. The wait on childCount and CurrGoods is the fragile part, and I don't want two copies of it drifting apart. I considered putting the setup in the test class constructor, but most tests in this class never touch the workshop. A helper called only where it's needed keeps their startup unchanged. Registering the prefab inside the helper also means neither test can forget it.

The new test runs against a "bagsmith" manor. That role probably has to exist in the server-side fixtures with both an equipped sword and a spare one in the bag, and I still need to check that. The test must not assume the bag holds no 1102101 already. So it counts the existing ones first and expects exactly one more afterwards, both in GameData.BBGoods and in the server's role.items. On the server side it only counts entries at location 2 with an empty heroId, so that an evolved sword wrongly attached to a hero cannot pass. It picks the spare by finding the GoodsItem in panel[0] whose goods.location is 2, not by position, because the list order isn't something I want to depend on.

After pressing the spare, the test pins shuxing[0] to the item's name and shuxing[1] to the empty string, and expects panel[3] to be active so the evolve action is offered. After onJinHua it waits until the old id is gone from BBGoods, then checks several things. The equipped 1101101 must still be in SSGoods, so evolving a bag item must not touch the worn one. The sort 4200 material must be gone from the bag. The old id must be gone from role.items as well, so the server actually deleted it and didn't just hide it on the client.

For the backpack, I loop over the three scroll ids. For each one I press its cell in proObj[6] and compare labText[5] and labText[6] with the goods name and GameData.sortNameData looked up by the goods' sort. I compare the pair as one array so a failure shows both labels together. Looking the expected values up from the data, not hard-coding strings, keeps the test tied to the behaviour rather than to today's text.

These scroll ids are also used by the hero skill-upgrade test. This test runs on its own role, so it shouldn't interfere, but I'll keep in mind that the fixture bag has to contain all three scrolls for the lookups to find them. If a scroll were missing, Find would return null and the test would fail with a confusing null reference rather than a clear label mismatch.